The `ToString` and `PrintMembers` overrides in the home energy monitor definition records wrap values in `(object)` casts that do nothing. The casts make the printing code harder to read and inconsistent with plain C#. Clean them up here and across the related device records, without changing any printed text.

Today both `ToString` overrides in this file call `((object) stringBuilder).ToString()`. `ToString` is virtual, so this gives the same result as calling it on the builder directly. Both `PrintMembers` overrides call `builder.Append((object) Configuration)` to force the `Append(object)` overload. If `Configuration` is a reference type with no more specific `StringBuilder.Append` overload, overload resolution probably already picks `Append(object)`. In that case the cast only adds noise, and removing it keeps the output the same, including a null `Configuration` that prints nothing after "Configuration = ". I still need to check `Configuration`'s declared type. If it were a string, a char array, a span, or a type with an implicit conversion to one of those, dropping the cast would switch overloads and could change the output or the null handling.

The same cleanup applies to the sibling records. Several of them have comments explaining the cast, and those comments will be stale once the cast is gone. They need a look and probably a rewrite. A test should pin down the exact `ToString` output of these definitions with both a populated and a null `Configuration`, and compare it against the current text.